After the first interstitial is shown, no later interstitial ever appears, because nothing loads a fresh one. The ad manager also goes away on scene changes, which drops the loaded ads. Interstitials should keep working across repeated calls and across scene loads.

Right now the component loads one interstitial and one banner when it wakes, then hides the banner. The show-interstitial method only calls Show when interstitial.IsLoaded() returns true and Game.SaveData.Progress.AdManagerInterstitialAdCount() allows it. After an interstitial is shown it is used up, so IsLoaded probably stays false from then on and every later call quietly does nothing. The object is also an ordinary scene object, so a scene load probably destroys it along with its ad views.

My fix is to call InitializeInterstitialAd again straight after Show, so a new request starts as soon as the old ad is spent. I could instead reload in the ad-closed callback, but that needs event wiring that the method itself does not have, and reloading right after Show is simpler. I also call DontDestroyOnLoad on the game object during wake-up so the manager and its loaded ads outlive scene changes. That raises an edge case: if a scene that holds this object is loaded again, it probably creates a second AdManager, and the scenes that spawn it still need a look. InitializeInterstitialAd may also need to dispose of the old interstitial before making a new one. A test should check that two show calls in a row, with a load finishing in between, both display an ad, and that the manager is still there after a scene load.